Working with images in the label designer leaves GDI bitmaps undisposed. Loading a picture from disk also keeps the file open, so it stays locked while the app runs, and long sessions leak memory. In two places, failures are silently swallowed by empty catch blocks, so the user gets no hint why nothing happened. Bitmaps should be released once their content is copied, and errors should be reported visibly.

When the user picks an image, the handler builds a System.Drawing.Bitmap straight from openFileDialog.FileName, passes it to SetImageFromFile and drops the reference. A Bitmap built from a path keeps the file locked until it is disposed, and the GDI handle lingers until finalization. Earlier in the class, a temporary bitmap named temp is wrapped into ralleza.Bits and BitmapContent, and it is never disposed either. I'll use a using block around the file-loaded bitmap and call temp.Dispose() after the content is built. That is only correct if Bits and SetImageFromFile copy the pixels into a byte array rather than keeping the Bitmap object. Bits appears to convert to bitmapByteArray through imageToByteArray, but I still need to confirm that it does not hold temp.

Two other handlers end their try blocks with an empty catch and then go on to DoEvents and reset scrollerView.Focusable. I'll catch the exception and show its Message in a MessageBox with an error icon, so the cleanup after the try still runs. The same disposal and error-reporting pass belongs in the ralleza Bits conversions and in the strip-cell resizing code. A test should load an image and then check that the source file can be deleted or overwritten, and check that the stored image bytes still render.